The diagram control's frequency members are misspelled "Feqr" instead of "Freq", and the misspelling shows up in the designer property the views set. Rename them to the correct spelling so the public API reads properly and is easier to find. Every view that assigns the property must keep building.

In the diagram control, the public property FeqrXPoints, the static arrays FeqrMarkValuePoints and Feqr31BisectrixPoints, the private field _verticalBisectrixPointsFeqr and the InitCoordRange parameter all carry the misspelling. Because FeqrXPoints is a designer-visible property, generated InitializeComponent code in the SimpleView designers assigns it by that name. This includes expanderDiagram in this file and also the agc, limiter and comp diagrams. Renaming only the control would break those assignments, so each designer line has to be updated at the same time. Keeping the old name as an obsolete alias is an option, but it would leave the designer serializing the misspelled name, so a straight rename is cleaner.

Behaviour stays the same. The setter still overwrites the static array shared by all diagrams, and the values assigned here are unchanged. Any other callers of the static arrays or of InitCoordRange's named parameter probably need a search. A build of the whole solution is the real check.